Two test files each open and close their own loopback TcpListener to find unused ports for servers under test. The copies differ slightly and each file needs its own socket imports. The tests should get free ports from one shared helper so this logic is kept in one place.

Today the FilesServerFixture constructor creates two TcpListeners on port 0, starts both, reads the assigned ports, then stops them. The WCF behaviour test does the same with a single listener to build its localhost address. The pattern is the same, but it is written twice. I'll move it into TestSupport, which already gathers shared helpers for temp folders and background waits, and add a method that takes a count and returns an array of ports.

The subtle part is distinctness. For two ports, every listener has to be started before any is stopped. If each one were started and stopped in turn, the OS could hand out the same port twice. So I start them all, collect the ports, and only then stop them. The port can still be taken by something else between Stop and the server binding to it. That race was there before, too. After this, both callers use the helper and drop their System.Net and System.Net.Sockets usings. TestSupport needs those usings plus System.Linq. Both callers probably cover the helper already. A small direct check could confirm that it returns `count` distinct, nonzero ports.